When an order is turned into an invoice, grid rows that already carry an order article in their Tag are dropped if their ID does not appear in ReturnSefareshArticleUpdate. Those lines silently vanish from the issued invoice. Every tagged row that has a kala code should be carried into the result, either as an update to its matching line or as a new article, so no line is lost.

In FetchArticleTofrSefareshForSodorFaktor, each grid row that has a kala code and a Tag holding a frSefareshatArticle is checked against ReturnSefareshArticleUpdate. On an ID match, FetchArticleTofrSefareshForSodorSanadArt fills the tagged object from the row, the object is added to axForAdd, and the loop breaks. With no match nothing happens, so the row is dropped, which is exactly what the summary comment currently promises. That is the cause. The row is still on screen, for example because it was tagged but never made it into the update list, and the user expects it on the invoice.

I'll track whether the loop found a match. If it did not, I fill the same Tag object from the row and add it to axForAdd, so it goes out as a new article. I reuse the tagged object rather than routing the row through the untagged branch, because that keeps whatever the Tag already holds. I still need to check how the caller tells new articles from updates, since the reused object probably keeps its old ID. An empty update list means every tagged row is added this way. The break still stops a matched row from being added twice. I'll also reword the summary comment. A test should confirm that a matched row appears once, an unmatched tagged row appears once, untagged rows behave as before, and rows without a kala code are still skipped.